Pushing products to the dropship distributor tables is not atomic. The sync first deletes the existing ProductData rows, then bulk-inserts ProductData, Product_level_mid and AttachmentData as separate operations. If any step fails partway, the distributor side is left with deleted or half-written products and attachments, yet later steps may still run. The whole refresh of these three tables should either succeed completely or leave the data untouched. A failure should return false without the products being marked as uploaded. The category step in the later sync routine has the same problem: its delete runs outside that routine's transaction.

Right now the upload routine builds proDs, proMid and attDs and then works through a series of independent calls. It calls this.DeleteByWhere on ProductData, then NewBaseDal.ExecuteSqlBatchTran for ProductData, and returns false only if that insert fails. It then uses plain NewBaseDal.ExecuteSql deletes and batch inserts for Product_level_mid and AttachmentData, and ignores their results. Each call probably opens its own connection. So a failure after the first delete leaves ProductData empty or partial for those ids. A failed attachment insert is silently swallowed, and isToDropship=1 still gets set afterwards.

I'll open one SqlConnection on NewBaseDal.ConnectionString, begin a SqlTransaction, and route every delete and batch insert through it. That means the DeleteByWhere overload that takes the transaction, ExecuteSqlBatchTran with the tran argument, and ExecuteSqlTran(tran, sql, new SqlParameter[0]) for the raw deletes. Every batch insert's result now gets checked. On failure I roll back and return false before the isToDropship update, so the product isn't marked uploaded. I'll commit only after AttachmentData succeeds. The later sync routine already has a tran in scope and uses it for the Product_Category_mid insert, so I'll pass it to product_Category_midDal.DeleteByWhere as well. Otherwise the delete commits even when the insert rolls back. I'm choosing the existing Tran-suffixed helpers over something like TransactionScope because the code already uses explicit SqlTransaction objects elsewhere. I still need to confirm that the DeleteByWhere overload accepting a transaction exists on both DALs and uses tran.Connection. I also need to check that ExecuteSqlBatchTran with a tran doesn't commit or dispose it on its own.

For edge cases, I'll guard against proDs or attDs coming back null and return false before touching anything. Previously a null would probably have blown up mid-sequence after the delete. An empty proMid still skips the Product_level_mid step, as before. If an exception escapes, disposing the transaction rolls it back. The isToDropship update stays outside the transaction, so a failure there leaves the data committed but the flag unset. That is the same ordering as today.

A test should force the AttachmentData batch insert to fail, for example with a bad column. It should then assert that ProductData and Product_level_mid rows for those ids are unchanged, that the method returns false, and that isToDropship was not set. The happy path should still replace all three tables. For the category step, a failed Product_Category_mid insert should leave the old category rows in place.